On the sales invoice transactions report, transactions that belong to the same invoice do not reliably end up in one group. Two rows sharing a parent business event and invoice number should be grouped together, so that an invoice's transactions read as a single unit.

The sales invoice transactions view models expose an InvoiceTransactionsGroup key, and the report groups rows by it. Rows that belong to one invoice share a ParentBusinessEventId and an InvoiceNo but each has its own BusEventId. If the key is derived from the row's own event or Id rather than the parent, each transaction lands in a separate group. The purchase bill side has the same concern with BillTransactionsGroup, so I am handling both alike. The grouping logic in the factory probably needs to build the key from the parent event or the invoice number. I still need to check which of those it uses today and settle the one choice for both reports.

The test seeds two rows in the in-memory host: Ids 1 and 2, BusEventIds 11 and 12, with the same ParentBusinessEventId 10 and InvoiceNo "00000010". Each row also gets an empty card and an invoice amount, likely because the view model reads them. The test then asserts that grouping GetSalesInvoiceTransactionsViewModels output by InvoiceTransactionsGroup gives exactly one group. That pins down that differing transaction event ids do not split an invoice.